Across the codebase, small code paths take a value, store it in a single-use local, and then immediately add or return that local. This makes simple code harder to read. The locals should be inlined so the behaviour stays exactly the same.

In this constructor, `NativeSerialSettings` and `NativeTcpipSocketSettings` are built into locals named `nativeSerialSettingsImpl` and `nativeTcpipSocketSettingsImpl`. Nothing uses those locals except the two `SupportedInterfaces.Add` calls right after them. I can construct each wrapper inside its `Add` call instead. The ordering comment matters here. The native wrappers must still be added before `serial` and `tcpipSocket`, and serial must still come before TCP/IP. Keeping the `Add` calls in their current sequence keeps that order in `SupportedInterfaces`. It also keeps them ahead of `AddGpibSettings()`.

The same clean-up applies elsewhere: simulator JSON returns, the instrument-name fallback, and the bulk-sample check. I'm leaving the constructors' side effects alone. Inlining keeps each object built once and in the same order. Any existing test that checks the order and contents of `SupportedInterfaces` should still pass without changes. If there is no such test, one would be worth adding to pin down that wrapper-before-settings order.